The scene-building code sets up a GameObjectsActivator in the same way in many places: add the component, give it one object to activate, and give it an empty deactivate list. Each place copies those three lines. The code that collects parts from slot prefabs is duplicated in the same way. The copies can drift apart and make new scene parts slower to add. I want one shared way to do each of these, with the built scenes staying exactly as they are now.

This file already has a private Activates helper that takes an ActivatorConditionsHandler. It assumes a GameObjectsActivator is already on that handler and fills its two lists. Elsewhere the contest starter, the WhileRunning helper in another scene file, the video screen, the visualizer card and the presentation handler each add a GameObjectsActivator and set _gameObjectsToActivate and _gameObjectsToDeactivate by hand. I'll widen Activates to take any Component. It will reuse the holder's GameObjectsActivator if one is there and add one if not, so both the existing callers and the hand-written ones can use it. I'll also make it internal so the other builders can reach it. Prefabbed<T> becomes internal too, so that the sanctions setup can drop its own _slotsItems walk.

One edge case is a holder that already has an activator. Reusing it instead of adding a second one keeps the "only this part" meaning and avoids two activators fighting over the same objects. I'll also fold the generic WhileRunning<TCondition,T> into the existing WhileRunning, which I'm making internal, and pass a null setCondition. After that, unused usings can go. A test should check that each built holder ends up with exactly one GameObjectsActivator, that its activate list holds only the intended part, and that its deactivate list is empty.